The generated Ebx value types each compute GetHashCode with the same FNV-style fold, but every class writes the starting value and the multiplier as its own literal. The same offset basis appears as an unchecked cast of 2166136261, as -2128831035 and as 0x811C9DC5, and the prime as 16777619 or 0x01000193. That makes the classes hard to read and easy to get subtly wrong when more types are added. I want all of them to draw on one shared definition of these two values, with every hash result staying exactly as it is today.

Today each GetHashCode starts from the FNV offset basis and, for each field in order, multiplies the running value by the FNV prime and then XORs in that field's hash. In this file both the StatName/TeamLogoId class and the RingPosition/RingIsVisible class start from unchecked((int)2166136261) and multiply by 16777619 inside an unchecked block. Other files use -2128831035 or 0x811C9DC5 for the same basis and 0x01000193 for the same prime. The arithmetic is the same everywhere. Only the spelling differs, and that is what I want to remove.

I'll put both values in one place, FNV1Hash with Init and Prime, and replace every literal with those names. The name follows what the code actually does: multiply and then XOR, which is FNV-1 order, even though two comments elsewhere call it FNV-1a. I'm not switching these classes to HashCode.Combine or a helper method, because that would change every hash value, and the comments warn that stored hashes would stop matching. Renaming the literals keeps the values bit-for-bit identical.

Edge cases depend on the types. Init has to be an int equal to -2128831035 so that "var hash = FNV1Hash.Init" still infers int. Prime has to be an int equal to 16777619. One class multiplies in long and truncates back to int, and an int Prime still works there. Another folds unchecked(Init * Prime) as a single expression. If both values are const, that product is constant-folded, and the unchecked wrapper is what lets it compile. Field order must stay as it is in every class, and I'm leaving the unchecked block and its comments in this file alone. A null StatPostfix or StatName still throws exactly as it does now, so this change doesn't touch that behaviour. Every other generated class that repeats these literals needs the same edit so none keeps its own copy, and I still need to check where the shared definition lives and that every namespace involved can see it.

A test should compute hashes for fixed field values on a few of these types and compare them against values captured before the change, so that any drift in the constants or the field order fails. It should also confirm that two equal instances still return equal hashes.